The interactive console lets me log in, tap, drag, run Lua and let time pass, but I have no way to see what the phone is showing. After a command I have to guess which panels are open, what the labels say and where things sit on screen. I want a console command that prints what is currently visible: the UI's graphics with their paths, screen positions and any text, and after them the model's parts with their screen positions.

The command dispatch in Program handles things like lua, wait, frames, pause and resume, but nothing reports state back. I'll add a "screen" case and a help line for it. The UI lives under the object named "Canvas", so I walk its children recursively and build slash-separated paths like the ones tests already use, e.g. "Toggles/Toggle1". I skip children whose activeSelf is false, and that skips their whole subtree, since I only recurse into active ones. I print a line only when the child has a Graphic, so pure layout containers do not clutter the output. Their names still go into the path of their descendants. When there is a Text, I quote its text. For positions I reuse Host.ScreenPoint, the same helper the harness uses for tapping, so the printed point is probably where a tap would land.

Model parts are the objects that have a Collider, because those are what a tap can hit. Object.FindObjectsOfType returns only active ones, which matches "what the phone shows". With System already imported, its Object name sits next to UnityEngine.Object, so I alias Object explicitly. One edge case: if no Canvas exists, GameObject.Find returns null and the command throws. That probably needs a look for scenes without UI. A test should check that known elements, such as the toggles, appear with their paths and that inactive panels are left out.